If code handling a shortcut's Pressed or Released event disposes the X11 shortcut listener, the app hangs. This happens, for example, when an awaited continuation runs inline on the event thread. Disposing from inside a handler should work, and the grabs should still be released.

Right now Dispose sets _stop, joins _reader and then calls XCloseDisplay itself. The Pressed and Released events are raised on the reader thread. A handler that disposes therefore makes the reader join itself, which never returns. The same thing happens when a TaskCompletionSource continuation runs synchronously on that thread. Closing the display from the disposing thread also means the connection can be torn down outside the thread that polls it. So I'm moving XCloseDisplay to the end of the reader loop, which makes the reader the only owner of the connection. Dispose sets _stop and joins only when it isn't running on _reader. When called from a handler, it just returns, and the loop ends on its next check of _stop.

With this, the early `if (_stop) return` guard isn't needed. A second Dispose joins a thread that has already finished, and the display still gets closed exactly once. The X11 test should now create its TaskCompletionSource with RunContinuationsAsynchronously, so the test body doesn't end up running on the reader thread. A separate test should cover disposing from inside a Released handler and check that this neither hangs nor throws.